When a UI test reads text from a screen element that is not present, it fails with a bare null reference and no clue about what was on screen instead. Such failures should say which path was missing and show what the canvas currently holds, so broken tests can be diagnosed quickly.

Today the Text helper calls GameObject.Find(path) and immediately calls GetComponent<Text>() on the result. If the popup or top bar element is not active, Find returns null and the test dies with a NullReferenceException inside the helper. Message and Heading both go through Text, so any test expecting an error popup or heading that never appears gets this unhelpful failure.

I want to check for null first and fail with a clear assertion. The message should name the missing path and include a dump of the current screen. Start.Host.Show("Canvas") looks like it renders the canvas hierarchy, so it tells me what actually appeared instead, for example a different popup. I will keep Active as it is, since it already handles null. A missing Text component on a found object would still throw, which is acceptable for now. To verify, a test that reads Message while no popup is showing should fail with "nothing at ErrorPopup/Panel/Message" followed by the canvas dump.